The tile map code hard-codes the tile size as the number 768 in several places: the map's pixel width and height, the end tile of the visible range, where each tile is drawn and how big it is, and the conversion from a world position to a tile index. To change the tile size, every one of these must be found and edited by hand, and one missed spot breaks drawing or culling. Tile width and height should each be defined once, in the project's shared settings, so the tile size can be changed in one place. With the current settings, behaviour must stay exactly as it is.

Right now the tile map treats 768 as the tile size everywhere. WidthInPixels and HeightInPixels multiply the tile counts by 768. The draw routine pads the viewport by 768 on each axis to find endTile. Each tile is drawn into a Rectangle at x * 768, y * 768 with size 768 by 768. TileIndexForPosition divides the position by 768f. These numbers all have to agree. Five of them are really tile heights and not widths, but nothing in the code shows that.

Other parts of the game are already moving their magic numbers into the shared Konstanten class: the start screen's maxAge and the sprite animation countdown. So I'll follow that pattern and use Konstanten.TileWidth and Konstanten.TileHeight rather than adding a private constant to this class. Keeping width and height separate matters. Every X-axis use gets TileWidth and every Y-axis use gets TileHeight, so non-square tiles would work later. One shared size value would hide that split.

For behaviour to stay the same, both constants need to be 768. I also want to check the division in TileIndexForPosition. The old code divided by a float literal. If the constants are integers, position.X is still a float, so the division stays floating point and then truncates toward zero exactly as before, negative positions included. The comments still describe tiles as 768 by 768. If the value ever changes, those comments become stale, so I should probably reword them to refer to the tile size in general. Whether anything outside this class also assumes 768-pixel tiles, such as the camera bounds or the spawn logic, still needs a look.

A test should pin down the pixel sizes: WidthInPixels equals WidthInTiles times TileWidth, and HeightInPixels equals HeightInTiles times TileHeight. It should also check that TileIndexForPosition maps positions just below and exactly at a tile boundary to adjacent indices on each axis. Ideally one case uses different width and height values, to catch any spot where the two axes got swapped.